When the jetpack and then the magnet are activated, the magnet does not end when its time runs out after the jetpack has stopped. Each timed power should end on its own schedule, whatever other power was started or ended alongside it. Otherwise players keep the magnet longer than intended.

In Power, the coroutine that runs a power's timed effect is kept in a static field, so every power shares one slot. Activating the magnet overwrites the jetpack's stored coroutine. When the jetpack ends, Deactivate stops whatever coroutine is in that slot, which is now the magnet's. The magnet's timer never finishes and UsingMagnet stays true. Clearing the field more carefully would still leave one slot for several powers, so I'm making effect a per-instance field and marking it NonSerialized, the same as hasBeenInitializedOnce. Cancel also runs RemoveEffect without stopping the running coroutine, so it should stop its own effect on MainCharacter.Instance, guarding against a null instance and a null coroutine.

The test clicks JETPACK and then MAGNET, and jumps to Start/Island. It checks that the jetpack power is no longer InUse while the magnet is still active. After eight seconds it asserts that UsingMagnet is false. I'm relying on eight seconds being longer than the magnet's duration.